In the attack scene, the UFO's repeat fire does not keep a steady rhythm. After a shot is fired outside the repeat loop, the next one can be held back much longer than the intended 0.3 seconds. Shots within the one-second firing window should come at an even 0.3-second pace, so the scene's timing is predictable and testable.

Today CreateShoot pushes nextTimeToFire 0.8 seconds ahead, and the comment in Update says the 0.3 there then overrides it. That holds only when CreateShoot is called from Update. When a shot comes from somewhere else, probably the initial shot that UfoShootTo fires, the 0.8 stands. The first follow-up then waits 0.8 seconds, and only one more shot can fit inside the 1-second window before shootEndTime. The comment promises a 0.3-second cadence that the code gives only some of the time.

I'd rather put the 0.3 in CreateShoot itself than keep two competing delays where the last write wins. Every path through CreateShoot then leaves the same next-fire time, and the separate 0.3 in Update becomes redundant. I still need to check it, along with UfoShootTo, before touching it. I'll cut the override explanation from the comment. A test should fire through the window and check that shots are 0.3 seconds apart and stop at shootEndTime.